The tangible-object square processor is hard to read because several local names don't say what they hold. A variable holding an angle in degrees is called `dot` and compared against a "dot threshold". The raw mouse position is called `tmp`, the z-flattened screen point is `test`, and the selected object is `temp`. Lambda parameters in the corner conversions are named after their type. getObjectConcernee also copies prevPosition into a throwaway local. Clean up these names so the gesture, selection and movement logic reads accurately. Behaviour, thresholds and results must stay exactly the same.

The rotation detection appears twice: once in detecterRotation and once in the preview path. Both compute Vector2.Angle(startVector, currentVector), which gives an unsigned angle in degrees. The code stores it in a variable called `dot` and compares it with PREVIEW_MODE_DOT_THRESHOLD, set to 35. No dot product is involved at all. The comment nearby already says that a gesture passing 35° turns the object one 45° step. So I'll call the value `angle` and the limit MIN_ROTATION_ANGLE, because it is the minimum angle that triggers a rotation. The cross product's z sign still picks the direction, and the comparison stays a strict greater-than against 35. MIN_DISTANCE_BEFORE_CHECKING_ANGLE already reads correctly, so I leave it alone.

The mouse handling repeats the same pattern in two places. `tmp` holds Input.mousePosition, and `test` is that position with z set to 0, passed to ScreenToWorldPoint. I'll rename them to `mousePosition` and `screenPoint`. Naming `mousePosition` well matters beyond readability: the same value is later assigned to prevPosition when an object is selected. It is then flattened to z = 0 and compared with v1 against taille_grille. The comment about which vectors get flattened mentions `tmp`, so it has to follow the rename, or it will point at a name that no longer exists. I won't touch v2. It still keeps prevPosition.z, and the comment already describes that asymmetry. Changing it would alter behaviour.

`temp` is only an alias for oldObj. It is read for _objectRotation, for Forme.lesSommets and for formeOrigine.numeroObjet. I'll call it `objetSelectionne` to match the French naming already used around it, such as `sommets`, `anciennePosition` and `deplacee`. I could drop the alias and use oldObj directly. But keeping a local makes it clear that the switch works on a single selected object. The rename is less invasive than rewriting every use.

In the two ConvertAll chains, the lambda parameter named `vector3` just repeats its type. These values are the four corners of the fake square around prevPosition. They are rotated about it and then reduced to Vector2. `corner` says what they are. FakeSquareExtent, the rotation call and the Square construction stay the same.

In getObjectConcernee, `tmp` is a plain copy of prevPosition that is passed straight to ScreenPointToRay. Vector3 is a value type and nothing mutates the copy, so passing prevPosition directly is equivalent. I keep the comment that prevPosition must hold screen coordinates, because that is the real constraint. One thing still needs a look: the movement paths assign v1 or v2 to prevPosition, and those vectors are built by adding taille_grille. Whether that keeps it in screen space is unclear. Renaming doesn't change that, so I won't make claims about it here.

Every change is a local or lambda rename, or the removal of a redundant copy. None of these identifiers can be seen outside its method, so nothing else in the project should need updating. I'll still search for the old constant name in case it is mentioned in comments. A test should check that behaviour is identical. A two-finger twist of just over 35° produces one rotation step, in the direction given by the cross product's sign, and a twist at or under 35° produces none. A click within one cell of v1 moves the piece there, and a click anywhere else sends it to v2. The selection radii stay at 0.5 and 0.9 in their respective paths.